In the Door Configuration views, a door with no stored data should show only its Door List tab with "No data available". Instead a stray 950 configuration tab stays visible. The schedules grid should also correctly set up the "Credential" column.

When the view starts, it hides the tabs that need door data by removing tpSchedules, tpHolidays and tpConfig from tcDoorInfo. It never removes tpConfig950, so that page stays in the control. A door without data then shows more than the single tab it should. I'll remove tpConfig950 next to the others rather than just hiding it, so all data tabs follow the same path. The selection code is probably what adds the right configuration page back when there is data, and I still need to check that it adds tpConfig950 only where it belongs. A sibling view has the same gap and needs the same one-line fix.

In the schedules grid setup, the credential column is looked up as "CredentialTypeName". The neighbouring columns use upper-case names such as PASSAGEMODE, and the schedule table names it CREDENTIALTYPENAME. So I'll use that exact name for both the DisplayIndex and HeaderText settings instead of relying on the lookup tolerating a case mismatch.

Tests should pin down three things for each view variant. A door with data shows exactly Door List, Users, Schedules, Holidays and Configuration, and its schedule rows are listed. A door without data shows a single tab with "No data available".